Several image filters in this module rebuild a FreeImageBitmap from a managed buffer they have just filled, and they pass the source image's Stride as the row pitch. The buffers are filled as tightly packed rows, though: Width 16-bit samples per row for grayscale, Width × 3 bytes for 24-bit colour. When the source rows carry padding, the output comes out sheared or garbled, and reads can run past the end of the buffer. Every filter should return an image that reads its buffer with the same row layout the buffer was written in, whatever the width.

Each of these filter branches does much the same thing. It pulls the pixels into a flat array, processes them against fib.Width and fib.Height, and for the 16-bit case block-copies the ushort array into a byte array of length norm.Length * 2 or buffer.Length * 2. It then calls the FreeImageBitmap constructor that takes width, height, stride, depth, type and a byte buffer. Today the stride argument is always fib.Stride. One colour branch passes the negated fib.Stride so FreeImage treats the buffer as top-down, because the BGR bytes were gathered in reversed row order.

The trouble is that fib.Stride is the source bitmap's pitch, and FreeImage may round that up for alignment. The new buffers have no padding. Their length is exactly width × height samples, so the byte array is Width * 2 bytes per row for UINT16. I expect the 24-bit buffers to be Width * 3 per row, judging by how they are built, though I should confirm that in the code that fills them. Whenever Stride is larger than the packed row size, FreeImage walks the buffer with the wrong step. Each row drifts further into the next, and the last rows index past the end of the array. Widths where the packed row already meets the alignment hide the bug, which is probably why it has gone unnoticed.

The fix is to describe the buffer as it really is. For UINT16 that means passing fib.Width * 2, and for the 24-bit cases fib.Width * 3, keeping the negative sign on the reversed-order one. I also need to update the comment on the histogram equalization path, which says the result keeps the source stride. It should say the rows are packed, while the resolution is still copied via SetResolution.

I could instead pad the buffers so they match fib.Stride. That would mean reworking the filling loops and every routine that assumes contiguous Width-sized rows, such as DMFilters.applyTable and EqualizeHistogram. Those routines already work on packed data, so telling FreeImage the packed stride is the smaller and more honest change. Computing the pitch from the bit depth would be more general, but these branches are already gated on specific image types. Literal multipliers of 2 and 3 match the data each branch produces.

On edge cases, the hardcoded 3 is only correct if the colour branches really handle 24-bit images and not 32-bit ones. I need to check the type and depth guards around the fib.ImageType branches, since a 32-bit input would need Width * 4. The negative stride has to stay negative so the top-down interpretation still fits the reversed read. FreeImage copies the buffer into its own storage with its own alignment, so the returned bitmap's Stride may still differ from Width * 2, and that is fine. Other files share this pattern and probably need the same correction, so I will search for other places that pass fib.Stride alongside a freshly built buffer.

Tests should use a width where Stride differs from the packed row size, for example an odd width for UINT16 or a width not divisible by 4 for 24-bit. For each filter, compare the output pixels with the expected values row by row, including the last row, so that shear or overrun shows up. One test should cover the reversed colour path to confirm the orientation is unchanged. Another should cover the histogram path to confirm the resolution is still carried over.